When no drive labelled "ph阻抗" is attached, the app cannot find the pH impedance data. Users whose recorder data sits in a plain folder, such as a card reader mount or a copied directory, need the app to fall back to the storage-card folder set in App.config. Importing from that folder, including paths whose separator is not a backslash, must bring the files into Datafile under their real names. The export step also needs to use the Solmeno V14 write routine.

Today the download loops take each source path and split it on '\\', using the last piece as the file name for the copy into Application.StartupPath's Datafile folder and for file_path. That only works when the path uses backslashes. Once the source can come from the configured Card_folder, whose value is trimmed of trailing '\\' or '/' and then given Path.DirectorySeparatorChar, the paths from that folder may probably contain forward slashes. The split would then return a longer tail, or even the whole path, as the "name", and File.Copy would fail or write somewhere unexpected. Path.GetFileName handles both separators and is clearer than indexing into the split array, so I use it in both loops rather than writing a separator-aware split by hand. Everything else stays as it is: Datafile still has to be emptied first, because File.Copy without overwrite throws on existing names, and the files are still processed in sorted order.

Separately, the save path calls clsData.MedkineticWrite_DataV14. It should call SolmenoWrite_DataV14 with the same arguments, so I need to check that clsData exposes that method with a matching signature. A test should copy from a folder given with forward slashes and with a trailing separator, and assert that file_path entries end in the bare file names in sorted order.